The async data methods in this partial `DatabaseInterface` class carry needless indirection. The list loaders alias `this` into a local `db` before assigning the fetched records. The add, update and delete wrappers for schedule notes, schedule templates and split items first store the proxy's int in a temporary `r` and then copy it into `result`. This makes a large family of near-identical methods harder to read and review. I want these methods to say directly what they do, with no change in behaviour, return values or exception handling, and in line with the sibling partial files.

At present each loader, such as the schedule, schedule-note and schedule-template fetchers, declares `DatabaseInterface db = this;` and assigns the awaited proxy result to `db.ScheduleRecords`, `db.ScheduleNoteRecords` or `db.ScheduleTemplateRecords`. The local is only another name for the same instance, so it does nothing. It does make a reader stop and wonder whether a different object is meant. The mutators have the same kind of leftover: `int r = await ...; result = r;` inside the try, where `result` is already declared as `int result = 0` outside it.

Neither pattern changes what the code does. Assigning through `db` and through `this` reaches the same property on the same object. Awaiting straight into `result` means a thrown exception leaves `result` at 0, exactly as before, because `r` was never copied when the await threw. So I can collapse both patterns without any risk to meaning. I keep the try/catch shape, the `result` variables and the final returns as they are. I only touch the lines inside the try.

I could rewrite these as expression-bodied methods or return straight from the try. I choose not to, because that would change the structure of the error path and how the catch interacts with it, and that is beyond a readability cleanup. Using an explicit `this.` rather than a bare property name keeps it obvious that instance state is being replaced. That matters because the comments stress that the collection is swapped whole, and that holders of the old reference keep the old data. Other partial files of the same class (order details, options, summaries, discounts, configuration, employee roles) are getting the same `this.` form, so the class ends up consistent.

I need to watch the ordering semantics the comments describe. The record property is assigned only after the await completes, so a failed fetch leaves the previous collection untouched, and `result = true` is set only after the assignment. Moving from `db.` to `this.` keeps that order. I also keep the comment about the int from `AddScheduleNoteObject` being passed through unchanged, where 0 appears only if the service itself returns 0. It stays true once `r` is gone.

Beyond this file, I still need to look over the rest of the class for other `db = this` aliases or `r` temporaries that should get the same treatment. I also need to check that nothing else relies on a local named `db` or `r` in these scopes. Since they are method-local, that is very unlikely.

A test should confirm that behaviour is unchanged. With a faked proxy, a successful fetch replaces the records property with the returned collection and yields true. A throwing proxy leaves the earlier collection reference identical and yields false. For add, update and delete, the proxy's int comes back as is, including 0, and a throw produces the catch-path value.